The property setters for StartPosition, EndPosition, SelectStartPositionCommand and SelectEndPositionCommand copy the previous value into a throwaway local named obj before disposing it. The code already has a well-named variable for that value, so the extra alias is redundant and hides what is being disposed. The setters should read plainly while keeping their behaviour exactly as it is: store the new value, raise the change, then dispose the old one. This matches the cleanup going on in the related view-model files.

Every setter here follows one pattern. It reads the current field into a local named after the property, such as startPosition or selectEndPositionCommand, and compares that local with value. If they differ, it copies the local into a second variable, obj, stores value in the field and raises PropertyChanged. Then it disposes the old object through obj: directly for the EditableDoubleViewModel properties, and through an "as IDisposable" cast for the ICommand ones. Finally it calls GC.KeepAlive(this). The obj copy adds nothing, because the first local is never reassigned and already holds the old instance.

I will drop the obj alias and use the property-named local for both the null check and the dispose. I am not switching to the "is IDisposable" pattern or the null-conditional Dispose that some sibling files use. Keeping the existing "as IDisposable" form and the explicit null check keeps this file's behaviour and style unchanged. The order must not change: the field is assigned and the change is raised before the old value is disposed, so bindings never see a disposed object. Other files get the same cleanup, some with a "previous" name, but here the local name already says what it holds.

Edge cases stay as they are. Setting the same instance does nothing. A null old value skips disposal. A command that does not implement IDisposable is not disposed. A test should check that, after a change, PropertyChanged fires first, the old object is disposed exactly once, and setting the same instance again disposes nothing.